The programming screen cannot export the program as a document. Users want the blocks on every page, with each block's parameter settings, written out as a spreadsheet or, if they pick PDF, as a PDF table. They also want page images saved by a typed page range such as "1-3,5", without silently overwriting files that already exist. A bug needs fixing too: when an analog output's send-to choice goes back to the default, the wrong parameters are reset to their defaults. Finally, the screen should reflect auto-update download progress and speed.

In the analog output handler, when the selection returns to the localized "BlockProperties_DefaultSendTo" value, the loop resets the parameters tied to the cleared output. It filters DatabaseEngine.GetAnalogOutputParameterRelationships() on LogicIntegerOutputId == linkage.Key. The linkage key is the analog output parameter, so this comparison probably matches unrelated rows, or none, and leaves the real ones at their old values. The fix is to compare AnalogOutputParameterId against the key. A test should clear one output and check that only its related parameters return to ParameterEngine's DefaultValue.

The export takes one set of rows for both formats. The first row is a header: the localized "Info_Page" text, then No., Block, Comment, Parameter, Description, Value and Units. For each page, blocks are taken in Number order, and each parameter gets its own row. Regular parameters supply DisplayValue and Units, while bit parameters supply the selected BitSelectionString. A block with no parameters still gets one row, padded with four empty cells so every row has the same width.

Building plain string rows once keeps the Excel and PDF paths identical. For Excel I write a "Program" sheet with ClosedXML and make the header row bold. For PDF I pass the same rows to PdfManager.SaveTableToPdf, whose signature still needs a look. The extension comes from Constants.ExportTypes, and I alias Constants to FenriRix.Base.Constants so the name resolves to that class. If the save fails, the error is logged with the path and the user sees the ExcelFailedToExport popup rather than a crash. I still need to check how ClosedXML handles the null cells from padding and from missing descriptions or units.

For images, the page range parser splits on commas and skips empty parts. Each part may be a single number or a from-to pair. A reversed pair such as "5-2" is handled by taking the min and max, and places are kept in a sorted set so duplicates collapse. Any part that has more than one dash or does not parse makes the whole range invalid and returns null. So does a leading minus, because the text before the dash is empty. Places below 1 or past Pages.Count are dropped quietly. An empty or null range gives an empty collection, not null, so callers must handle "nothing to export" separately from "bad input".

Each image is saved as "{fileName}_{page}.{format}", with the format name in lower case. File names are cleaned by replacing invalid characters with underscores. Before writing, I ask the user with the "CreateProject_Overwrite" texts whenever the file already exists, and a No skips that file. The folder is created if needed. An access error maps to ExportLocationAccessDeniedError and any other IO error maps to ExportFileAlreadyOpen. Both return false so the caller can tell the file was not written.

The auto-update handler copies the percent and speed from DownloadProgressEventArgs. It treats an update as in progress only when the value is strictly between 0 and 100, so the indicator hides at both ends. It still has to be subscribed where the updater raises its event. I also drop usings that are no longer needed and add ClosedXML and FenriRix.Base.UIHelperClasses. Tests should cover range strings such as "1-3,5", "3-1", "1-2-3", "a" and out-of-range places. They should also check file-name cleaning, the overwrite prompt, and the export row count for blocks with and without parameters.